The tank-car transfer master maintenance screen (title message 30547) does not pick up the program's own definition for its navigation detail panel, PnlNaviMeisai. That panel should be laid out and queried from the definition meant for it, the same as the sibling screen that shares this title.

In Each_Load the screen builds its DataHouseControl with only the form, true, PnlNaviMeisai and two nulls. The trailing optional arguments therefore keep their defaults. The program's MasterDefaults chooses a panel's definition by form name plus a panel number, and for several masters it keeps a NaviPanel definition under a number other than 0 (MKout1, MPrts2). A navigation panel gets a definition that lists its own fields, such as the code to show and the one to copy from. So this control is probably resolving under the wrong number and missing its navigation definition.

My fix is to pass the number explicitly as 1. I keep null, null for the two arguments already there and pass false for the flag between them and the number, so the number can be reached. I am assuming false is that flag's default, and I still need to check that. The sibling screen with the same title gets the same arguments so the two stay consistent. I also need to confirm that a definition exists under this form's name with number 1, which is probably a separate change in the defaults file. A test should load the screen and check that the navigation panel's query and fields come from the number-1 definition and not from the number-0 table panel.